In the calendar, when I drag an appointment to another slot and then open it, the appointment form shows the old date and times instead of the slot I dropped it on. The form should open at the tile's current position, even though the calendar has not reloaded.

Right now CalendarViewModel.Find takes an appointment id and returns the matching AppointmentModel from _appointments exactly as it was read. A drop moves the Task tile in place without a reload, so its Start and End change while the cached model keeps its old Date, StartTime and EndTime. The view's open handler passes task.AptId, so the form shows the stale slot. I could reload the calendar after each drop, but that is heavier, and the moved position only exists on the tile anyway. So instead Find will take the Task itself. It looks the model up by AptId and copies the tile's position onto it: Date from Start.Date, StartTime from Start, EndTime from End. A missing appointment still returns null.

The view's caller has to pass the task instead of its id. This change writes into the cached model, which is probably fine because the cache mirrors what the tiles show. A test should load one appointment, move the tile's Start and End to another day and time, and assert that Find returns that date, start and end.